When the countdown starts at a minute or more, the timer label and fill bar go wrong. For example, 75 seconds shows as "15.x" and the bar looks nearly empty. The label and bar should show the full remaining seconds whatever the starting time, so players can trust the timer.

The countdown coroutine builds a TimeSpan from countDownTime. It formats the label from span.Seconds plus tenths taken from span.Milliseconds / 100, and it sets countDownSprite.fillAmount to span.Seconds / maxTime. The cause is that span.Seconds is only the seconds part of the span, 0 to 59, and it wraps at every minute. Any countdown above 59 seconds therefore shows the leftover seconds only, and the fill ratio against maxTime is far too small. The tenths part is fine as it is, because Milliseconds stays within 0–999.

I want the whole number of remaining seconds, so I'll use (int)span.TotalSeconds in both places. Truncating keeps the current behaviour that the comment describes: whole seconds plus a tenths digit, and a bar that moves in whole-second steps. I'll keep the division by maxTime unchanged, since fillAmount already got an int over maxTime before. A test should run a countdown of 75 seconds and check that the label reads "75.0" and the fill is 75/maxTime, not 15/maxTime.